Several test classes (service, prescription, master data, inpatient) each carry their own copy of a workaround for dialogs opened inside dialog handlers. On Mono a timer does not fire again while its own Tick is running, so a message box or popup opened from inside a handler would otherwise wait forever. The copies differ: most go to any depth, but the inpatient one adds only a single extra level. The shared Run should answer dialogs at any nesting depth by itself, so every test just calls Run and no test class needs its own copy of this logic.

Today these test classes do not call the shared Run directly. ServiceTests and PrescriptionTests wrap it in RunDeep. RunDeep starts a root Timer with a 40 ms interval whose Tick goes to Deep. Deep creates a deeper Timer with the same interval, points it back at Deep, starts it, and then calls Ui's private Ticker_Tick through reflection. The deeper timer is disposed by the Using block when that call returns. MasterDataTests has the same pair, but its RunDeep also logs in as admin and clears Messages. InpatientTests has RunNested instead, which adds one second timer that calls Ticker_Tick and nothing more. So it covers exactly one level of nesting.

The root cause is how Mono treats timers. It will not fire a timer again while that timer's Tick handler is still running. Ui's ticker answers a dialog by running the test's handler inside its Tick. If that handler opens another modal dialog, the ticker cannot fire to answer it. Each class solved this locally, and the fix leaks a private detail of the harness into the tests: the Ticker_Tick name is looked up by reflection. It also leaves each test author to pick the right wrapper. A test that uses plain Run and happens to nest dialogs simply hangs, and one that uses RunNested hangs once nesting reaches a third level.

I could lift Deep into a shared helper and leave the wrappers in place. That would still require every test to opt in and would keep the reflection on a private member. The better home is the harness itself: Run, or the ticker it drives, should arm a fresh timer before it invokes a dialog handler. Then the harness behaves the same at any depth. Doing this on every tick costs little for tests that never nest, because the extra timer just finds nothing to answer and is disposed when the handler returns. That needs a look in the harness file, which has to change along with these tests.

With that in place, every RunDeep and RunNested call in these classes becomes Run, and the Deep and RunNested helpers go away. MasterDataTests still wants its login and message clearing, so it keeps a thin wrapper, renamed to say what it now does, which is run as admin. Nothing in it is about timers anymore. The imports for BindingFlags stay in use in ServiceTests, because Ctl still reflects over form properties.

Some edge cases need care in the harness version. Each deeper timer must be stopped and disposed when its handler returns, so timers do not pile up or fire into a dialog that has already closed. The order matters too: the inner timer has to be started before the handler runs, not after, or the handler's own modal loop blocks first. Message boxes raised from inside popups, such as validation messages in the inpatient and prescription popups, go through the same path and must be caught at depth. Any Messages capture also has to keep working when it fires from a nested tick.

The existing tests are the main check. The inpatient examination and item tests, the prescription popup tests, the service and referral flows, and the master data pickers with their own add all open dialogs or message boxes from inside a handler. They should finish on Mono without hanging while calling only Run. A small harness-level test that opens three nested modal dialogs, each answered by an OnDialog handler, would pin down the behaviour at any depth. Without it, the guarantee would rest only on how deep today's screens happen to go.